West of UTC, the time-entry date picker stops one day short: in a zone like America/Chicago it ends on Friday instead of the coming Saturday, and the first selectable day is likewise a day early. Both ends should fall on the intended local days in every time zone.

Right now the picker bounds come from the difference between lastDate.Date or maxDays.Date and minDate.Date, converted to milliseconds. This treats a local calendar date as if it were UTC midnight. The picker reads the value as milliseconds since 1 January 1970 UTC and shows it in local time. West of UTC, UTC midnight on Saturday is still Friday evening locally, so both MinDate and MaxDate land a day early. East of UTC the bug never shows, because that instant is still the same local day.

To fix it, I subtract TimeZoneInfo.Local.GetUtcOffset from each bound so it lands on local midnight. I take the offset at that bound's own date, not a single current offset, because the range can cross a daylight-saving change. I could rewrite this around DateTimeOffset, but keeping the existing subtraction keeps the fix small. A test should force TZ to America/Chicago, clear the cached zone data, open the picker and check that the range ends on the coming Saturday.